The compose screen's tutorial and reset code, and its finished-screen setup, are hard to read. The local that holds each button GameObject has a name that says nothing about buttons, and the transform for the finished-item sprite has a name that has nothing to do with a sprite. A few locals are assigned and never read: the item price in the compose-completion path, and the crystal counts and compose level in the skill-check setup. They probably add compiler warnings and suggest logic that does not exist. Please tidy these up so the names match what they hold. Game behaviour must stay exactly the same.

In CompoMain, the tutorial setup, the routine that re-enables buttons, and CompoTutorialUpdate each use a GameObject local, `forge`. It holds whatever button is being toggled: "A_button", "OKButton", "BackButton" or "RetryButton", found under m_tweenTypeSelect, m_tweenMaterialSelect, m_tweenAdditional, m_tweenSkillInfo, m_tweenConfirmation or m_tweenFinished. The name has nothing to do with buttons. Anyone reading the tutorial phases has to keep remembering that `forge` just means "the button I'm about to enable or disable". The finished-screen setup has the same problem: a Transform called `_china` that is really the "CreatedItem/Sprite" child, whose rotation is reset and whose scale is set to 300×196×1.

I'm renaming `forge` to `goButton` everywhere it appears and `_china` to `_sprite`. I considered a shared helper for the find-then-toggle pattern, since it repeats many times. But that changes structure, not just names, and the request is for a cleanup with no change in behaviour. A straight rename is easy to check by eye: every FindChild path, every Util.SetEnableButton or Util.SetDisableButton call, and every `true` argument stays exactly as it is. In CompoTutorialUpdate the local stays declared once at the top of the method, before the switch, so every case assigns the same variable just as before. In cases 27 and 31, `tm27` and `tm31` still come from that variable's transform. Cases 34 and 41 find "OKButton" a second time to get a transform instead of reusing the variable. I'm leaving that alone, because it isn't needed and touching it would mix a refactor into a rename.

The rename has to be complete and consistent within each method. The setup block near the top declares its own local inside a nested block, and the reset routine declares one at its outer level. Renaming all of them the same way keeps the scoping exactly as it is now. A partial rename is what would risk a compile error or a wrong variable being referenced. I'll still search the whole file for any stray `forge` or `_china` I may have missed.

The dead locals come next. In the compose-completion path, `_price` is set from m_base.m_equipInv.price, but _player.addCompoExp already reads m_base.m_equipInv.price directly, so `_price` is never read. Removing it changes nothing, and the m_iOldLV assignment just above stays as it is. In CompoSkillCheck, `iExPowAnt` (from m_iExState), `iExPowRync` (from m_iExElement) and `iCompoLevel` (from Player.instance.compoLevel) are assigned next to the sprite setup and never used. These are plain field and property reads, so dropping them removes no side effect that matters, though I'll confirm compoLevel on Player is a plain getter. These are probably the assigned-but-never-used warnings the compiler reports. They also mislead readers into thinking the crystal counts affect the display.

I'm leaving the Debug.Log call in CompoSkillCheck and the SetActive copies of the skill-type backgrounds untouched. They may be noisy, but they are outside the scope of this cleanup.

Nothing here has an edge case in behaviour. Testing is mostly about confirming that nothing changed. The project should compile with no new errors and without warnings for the removed locals. A full compose tutorial run should still disable and re-enable the same buttons at the same phases and place the arrows in the same positions. The finished screen should still show the created item sprite unrotated at the same scale. Compose experience should still be added only on non-retry completions. Skill check should still show the same icon, frame and type backgrounds.